The SUNAPI drivers refer to CGI names, actions, message parameters and submenus that the shared SUNAPI HTTP enums do not define, for example image enhancements, local output, option status, digital image stabilization and the update and view-param actions. Until those names exist, the drivers cannot build against the common library. The enums need to cover every name the drivers use.

The shared enums stop short of what the drivers reference. The CGI enum ends at Io = 14. The action enum ends at MonitorDiff = 9. The parameter enum ends at Recording_Type = 106, and the submenu enum ends at WiseStream = 26. The drivers also use image enhancements, option and local output CGIs, UpdateRequest and ViewParam actions, parameters such as serial number, view, option status and local output, and submenus for DIS, local output and video encoder profile. I'm appending each missing name with the next free number and leaving every existing value alone, because these numbers may be persisted or compared elsewhere and renumbering would risk silent mismatches.

Declaring the members is not the same as wiring them up. SunapiCgiRequestMsg.RequestPath probably has no path for the new CGIs yet, and the new parameters still need entries in SunapiParamsMap.Init. I'm leaving comments that say both. A test should check that the pre-existing members keep their numeric values and that the new ones take the next numbers without collisions. Building or sending a request with a new CGI still needs a look at how RequestPath handles an unknown value.